The block-pushing code in Dan is harder to read than it should be. The block offsets carry a redundant multiplier. A local called direction2 sits next to an existing direction, which makes it easy to mix them up. The code should read clearly and name what the value actually means. Behaviour must stay exactly the same.

Dan's push logic looks up the block beside him at gridPosition plus Position(0, 1*direction). For the block two columns away it uses Position(0, 1*direction*2). The leading 1* does nothing and only makes a reader wonder whether some scale factor was meant. I drop it so the offsets read as direction and direction*2, which give the same integers. In the crumble-trap branch, the local direction2 holds the Left/Right value derived from comparing the trap's side-applied column with transform.position.x. That value is what gets passed to AchievementHelper.CrumbleTrapCrashBelow. The name suggests a second movement direction, and it sits right next to the field direction, so I rename it crashDirection to say what it describes.

This fits the same naming cleanup going on elsewhere, such as targetPosition in Player and arrow in PointerTimedHint. I'm keeping it to pure renames and removing identities rather than restructuring the branch. Nothing outside this method refers to the local, so nothing else needs updating. A test, if one is written, should pin down that pushing left and right still targets the same adjacent and two-away grid cells. It should also check that the crumble achievement still receives Left when the trap's column is below the hero's x, and Right otherwise.